When a decrypt or encrypt run fails, for example on a corrupt document, or is refused because the worker is busy, the manager never raises DecryptCompleted or EncryptCompleted. Anyone waiting on those events hangs. Listeners should hear about every run that ends, even when there is no document to hand over.

The completion handlers for decrypt and encrypt cast eventArg.Result to IDocumentModel and raise DecryptCompleted or EncryptCompleted only when that document is non-null. A run that throws, or one the busy worker refuses, finishes with an Error and no Result. The manager then says nothing, so a caller that waits for completion waits forever. The comment on AddDocumentDecrypt even records that no listener is told in that case. I could invent a separate failure event, but the existing event signature already takes a nullable document. Invoking it with null when eventArg.Error is set keeps the API unchanged. I won't raise the event when both Result and Error are null, because that case carries no signal I can read.

Listeners now have to cope with a null document. The existing subscribers still need a look for dereferences. The encrypt callback runs under _lock, and that caution still applies. A test should pin down both paths. Decrypting three bytes, which is not a whole AES block, and encrypting a document with no data should each trigger the matching event within a timeout. I also need to update the AddDocumentDecrypt comment.